The GalleVia tests interfere with one another. Several of them launch the real program and read the shared rolling log and the browser log in the temp folder, so results depend on what else is running at that moment. The suite should run in a fixed, isolated order and give the same result every time. The tests should also check the log through one shared way of reading from a file offset.

Tests in several classes start GalleVia.exe or the service, then check text that appears in the same daily GalleVia.exe.log and in gallevia-browser.txt in the temp folder. xUnit runs test collections in parallel, so one test can read log lines that another test wrote after the first took its starting length. One test can also delete a file that another is still waiting on. Inside the program harness, which already exposes BrowserLog, I turn parallelization off for the whole assembly with a CollectionBehavior attribute. That is simpler than grouping every class that touches these files into named collections, and it is probably what the real program needs anyway: one instance, one UI thread.

A private ReadFrom helper in one test class opens the file with FileShare.ReadWrite, so the running process can keep writing while the test reads, seeks to the saved offset and returns the rest of the file. I move this helper onto Program as a public static. The single-instance test then calls Program.ReadFrom. The device-watcher test can use it to confirm "Device Arrived: E:\" after an arrival message. The browser test can drop its own script and config and rely on Program.BrowserLog. Issue5Tests clears that file in its constructor.